The random eight-character strings from IdFactory often come out identical when several are asked for in quick succession, such as in the same frame. Each read should give a fresh, independent string so that callers treating these as distinct identifiers do not collide.

Right now the random-string getter builds a new System.Random on every read and picks eight characters from the A–Z and 0–9 alphabet with it. A Random made without a seed is probably seeded from the clock, so reads made close together likely start from the same seed and produce the same string. The existing check against _lastRandomString only compares with the immediately previous string. Any retry it does inside the same getter would face the same problem if that retry also builds a Random from the same clock value.

I'll keep one static readonly Random on the class and draw from it on every read, so each call continues the same sequence instead of restarting it. That is smaller than passing in a seed or switching to a GUID, and it keeps the current format and alphabet. Random isn't thread-safe, but these reads probably happen on Unity's main thread; that is worth confirming. A test should read the value many times in a tight loop and assert that consecutive results differ and that nearly all of them are distinct.